Two problems in the export code need fixing. When the source directory is a drive root such as "C:\", the first folder name is computed wrongly for files under it, so subfolders like "a" for "C:\a\b.mbx" are missed. The export's empty "Export_<start time>" marker file is also left open after it is created, so it stays locked while the program runs. Folder detection should work the same for root and non-root source directories, and the marker file should be released as soon as it exists.

The folder loop strips the source directory from each checked path with Substring(strSourceDirectory.Length + 1). The +1 assumes exactly one separator follows the directory. That holds for "C:\in", but "C:\" already ends in a backslash. For "C:\a\b.mbx", skipping four characters drops the "a" and leaves "\b.mbx". The first segment is then empty, and the empty-segment guard keeps it out, so folder "a" is never recorded. A checked entry equal to the source directory itself makes Substring throw, and the outer catch skips it.

I will cut exactly the directory's length and then trim any leading backslashes. This gives "a\b.mbx" for both "C:\in" and "C:\" sources. Adjusting the offset only when the directory ends in a separator would also work, but trimming covers both cases in one expression. The source directory itself now yields an empty string instead of an exception, and the existing Length > 0 check still skips it. A path shorter than the directory still throws and still skips only that entry, and I will update the comments to say so.

For the marker, File.Create returns a FileStream that is never closed, so the handle stays open. Closing it right after creation is the smallest fix, and nothing else uses fsMarker afterward.

Tests should check that a root source gives folder "a", that "C:\in" is unchanged, that selecting the source directory adds no folder, and that the marker file can be opened or deleted while the export continues.